The camera protocol layer's public API has misspelled method and parameter names: GetCurrnetPallete, DowloadImage, GetAddresSizeSelectedSnapshot, ReadSnapshotAddresSize, GetVideoStandart, StrechMode, and parameters such as comboIthems, addresImg and standartd. These typos make the API harder to find, to read and to call correctly. Callers also keep copying the misspellings. Every protocol implementation and the shared base class should use correctly spelled names, such as GetCurrentPalette, DownloadImage, GetVideoStandard and StretchMode. Behaviour must not change, and every call site across the project must keep compiling.

This file is one of several protocol classes that override a shared abstract base in BidentifieR100.Protocols. Most of its camera-specific overrides only throw NotImplementedException. SetCurrentPalette does real work: it switches on the palette index and, for case 0, returns CheckSumOptix.CheckSum(EvdebexCmd.setWhiteHot). Every override name here has to match the abstract declaration exactly, or the class stops compiling. That means a plain local rename is not possible. The base class and every sibling implementation have to be renamed together.

I am renaming in place and not adding correctly spelled wrappers next to the old names. Wrappers would double the abstract surface that every protocol class must implement. They would also leave the typos in place for callers to keep using. A clean rename costs nothing at runtime, since method names do not appear in the byte commands. The parameter renames (comboIthems to comboItem, addresImg to addressImg, standartd to standard) are local, so in this file only the switch expression needs to follow. In the Flir-style implementation, the body of DownloadImage uses its address parameter in the checksum and concat calls, and the XML param tags there need to follow it. Callers that pass these arguments by name, if any, would break, so that needs a look.

Callers elsewhere, probably the UI and the camera service code, still call the old names and must be updated in the same change. A project-wide search for each old identifier should come back empty. I will leave the SetVideoStandard method name alone, since it is already spelled correctly; only its parameter changes. For tests, compiling is the main check. A small test should also confirm that SetCurrentPalette(0) still returns the same checksummed white-hot command bytes as before, and that the NotImplemented stubs still throw.